Schedule sync from the server misbehaves in three ways. When an existing schedule is updated, its enabled state is read but never applied, so toggling a schedule on or off remotely has no visible effect. A delete for a schedule that is not present locally throws instead of being ignored. A new schedule arriving with a null start_date fails to load. Incoming schedule messages should be handled robustly and reflect the server's state.

In the update branch, where bDeviceExisted is true, the code computes isEnabled from item["enabled"] but never puts it on oldSchedule. The power-on and other flags are copied onto oldSchedule.Info, but the schedule's own checked state keeps its old value. The fix is to assign isEnabled to oldSchedule.IsChecked right after computing it, so a remote enable or disable shows up locally.

In the delete branch the comments note that the hash id is not in HashIdList, so a matching entry in ScheduleList is expected to be missing. Yet First is used, and it throws InvalidOperationException when nothing matches. Catching the exception would also work, but FirstOrDefault with a null-conditional call to StopTimer says "ignore the delete" more directly. Remove(null) on ScheduleList then probably just returns false; I should check the collection type to be sure it accepts null there. The HashIdList removal and the log line stay as they are.

In the create branch start_date has no null check. For a null JToken, ToString probably yields an empty string, and Convert.ToDateTime would throw on that, so the current comment's claim that it becomes DateTime.MinValue does not hold. I'll check the token type and fall back to DateTime.MinValue explicitly, and correct the comment. I am not copying the update path's skip here, because a new info object has nothing earlier to keep. Tests should cover three things. An update with enabled set to 0 or 1 should change IsChecked. A delete for an unknown hash should not throw. A new schedule with a null start_date should load with MinValue.